The deadline check in Frm_ControlloScadenze_US cannot send its warning mails from a test or development machine. The mail server is fixed in the code, and the settings change from one send to the next. The SMTP client is created for a cloud host, later pointed at a fixed internal address on port 25 without TLS, and then switched to port 587 with TLS just before each send. I want every mail from this form to go to a mail server on the local machine, plain and without TLS. The host and port should be settable through WA1_SMTP_HOST and WA1_SMTP_PORT, with a default of 127.0.0.1 on port 25. This lets the form run and be tested without reaching outside servers.

The form creates one SmtpClient, objSmtp, for a cloud host at the top of the routine and reuses it for every office. When the office changes, the loop sets Port to 25, EnableSsl to False and Host to a fixed internal address. A few lines later, just before Send, the same code sets Port to 587 and EnableSsl to True. The send after the loop does the same. The client therefore never sends with a consistent set of settings, and every option points at a server this machine cannot be expected to reach.

I plan to decide the endpoint once, when objSmtp is built. The host comes from WA1_SMTP_HOST, falling back to 127.0.0.1, and the port comes from WA1_SMTP_PORT, falling back to 25. I could move each per-send assignment to the new values instead, but that spreads the same three settings over three places and leaves them free to drift apart again. So I will delete the Host and Port assignments in the office-change block, and delete the Port = 587 and EnableSsl = True assignments before both Send calls. The existing EnableSsl = False stays, so the whole run is plain SMTP. The credentials and sender addresses remain as they are. Whether the local server uses those credentials still needs a look.

If() only falls back when the variable is missing, so an empty or non-numeric WA1_SMTP_PORT makes CInt throw while objSmtp is being built. That happens early in the routine, near Db.BeginTrans, and I think a loud failure there is acceptable for a misconfigured environment. I should still check that the error does not leave a transaction open. Because the endpoint no longer changes between offices, the mail for the first office and the final mail after the loop now go to the same place.

The form's tests, which probably sit with the building-site tests, should run a listening server at the configured host and port. They should check that each competent office gets one mail with the subject "Avviso contratti scaduti o in scadenza" and only its own rows in the body. They should also check that the Avviso flags and the last-run date are committed after the sends.